The metadata filter helpers in the search query builder carry a `minimumShouldMatch` argument that nothing in them reads. Every group and every filter object receives it, which suggests metadata filters honour a minimum-should-match setting. They do not: their OR branches are plain `Should` lists. The keyword sub-field path for a metadata field is also spelled out twice. I want the private helpers to take only what they use and the keyword path to appear once. The Elasticsearch queries produced must stay exactly the same, and the public `BuildMetadataSearch` signature must not change.

`BuildMetadataSearch` takes the list of `MetadataFilterQuery` groups and a `minimumShouldMatch` value. It builds a query for the first group, then folds in each later group. It uses `Must` when the previous group's `CombineOperators` is "AND", and `Should` otherwise. Each group goes through `BuildMetadataFilterQuery`, which maps its filters through `BuildMetadataFilterObjectQuery` and joins them by `LinkCombineOperators` in the same AND/else-OR way. `minimumShouldMatch` is passed down both levels, yet no query either helper builds uses it. The `BoolQuery` objects carry only `Must` or `Should`, and the term, range and wildcard queries have no such option. The argument is dead weight that misleads readers.

I am removing the parameter from the two private static helpers and leaving `BuildMetadataSearch` as it is. That method is public and virtual, so callers and any overrides may depend on its signature. Changing it would spread beyond this cleanup, and the caller still needs a look before anyone decides the value is unused there too. With the helper taking a single argument, the `Select` call can use the method group directly instead of a lambda. Both helpers are private, so the compiler will show every call site, and nothing outside the class can depend on the old shape.

Inside `BuildMetadataFilterObjectQuery`, the `Metadata.<FieldName>.keyword` field is built in two places. One is the TEXT branch of the value-field choice. The other is the INCLUDE wildcard, which always targets the keyword sub-field regardless of data type. I will compute that field once per compare entry, then use it for both the TEXT choice and the wildcard. The rest of the behaviour stays as it is:
- TEXT values compare against the keyword sub-field.
- Other data types use the plain field.
- INCLUDE stays a case-insensitive `*value*` wildcard on the keyword sub-field.
- Unknown operators still yield null.

Building the field when it is not needed costs only a small expression.

Edge cases stay as they are. A null group or an empty `Filters` list still returns null. A filter with null or empty `Compare` still takes its early exit. Compare entries that hit the `continue` are still skipped before any field is built. The AND/else-OR handling at both levels does not change.

Because the queries must not change, tests should fix the query shape for each path:
- A TEXT EQ filter hits the keyword sub-field.
- A non-TEXT range operator hits the plain field.
- INCLUDE matches a substring in any case.
- AND-linked and OR-linked groups combine as before.

A test passing different `minimumShouldMatch` values to `BuildMetadataSearch` and getting the same results would confirm that the metadata path never depended on it.